Printed reports head each payment-type section by looking up the payment type's name by its number. Today those headings can come out wrong, because each of the four payment types answers to several names, some of them unrelated to what the section holds. Each report section should be headed INCOME, EXPENSES, CASH_OUT or TRANSFERS, matching how the category tree and the grids label them. The stored numeric values must not change, so existing budgets, headings and categories keep their payment types. Every screen, including the category tree, must keep working.

The category tree builds its top-level nodes from the payment type. It tags the EXPENSES node with EPaymentType.Expense and, when multiple accounts are allowed, tags CASH OUT and TRANSFERS with CashOut and Transfer. The rest of the control uses the same short names. The budget-total text skips Transfer, negates Expense for payment-type, heading and category nodes, and falls back to Expense when building CategorySelectedEventArgs in the find, edit-budget and select paths. None of this is wrong as logic. It simply leans on names that the enum is about to lose.

The cause is in the enum. Income, expense, cash out and transfer each carry a string of aliases, such as INCOME, In, Standard, Source1, Out, Card, OutInvisible, Debt, TransferIn and Investment. Reports take Enum.GetNames(typeof(EPaymentType))[n].ToUpper() as a section title. With duplicate values the names array is longer than the set of values, so position n does not line up with value n. A section can end up titled with an alias, or with another type's name. The reliable fix is for 0 to 3 to carry exactly one name each.

I could keep the aliases and give reports a separate lookup table or an attribute for the heading. But the enum's own comment says the views and reports use the payment types as numbers. The aliases also add nothing: they are the same values under looser words, and some of them, like Standard or Card, mislead. So I keep one name per value and pick the ones that uppercase to the wanted headings: Income, Expenses, Cash_Out and Transfers. The numbers stay 0 to 3, so any cast such as (EPaymentType)t on a node tag, and any stored PaymentTypeID mapping, behaves as before. TransferNeg stays at 4 with TransferOut as its only alias. It sits after 3, so it does not shift positions 0 to 3. None is -1, and GetNames orders by unsigned value, so it sorts last rather than first.

In this file that means swapping Expense for Expenses, CashOut for Cash_Out and Transfer for Transfers everywhere. That covers the node tags, the default PaymentType in the selection builder, the Transfers early return and the Expenses negation in the budget text, and every CategorySelectedEventArgs default. Node texts and the CurrentNode.Text comparisons do not change. I won't claim that "CASH OUT" in the tree is the same string as CASH_OUT in a report heading, because the tree label has a space.

Other code has to follow. The grid code that drops empty payment types uses Out, In, OutInvisible and Transfer and needs the new names. Any other use of a dropped alias (Standard, Adjustment, Source1 to Source4, EXPENDITURE, Card, Both, Debt, Investment, TransferIn and the rest) will no longer compile. I need to search the whole solution for them and map each one by its value rather than by its wording.

A test should check that GetNames(typeof(EPaymentType))[0..3].ToUpper() gives INCOME, EXPENSES, CASH_OUT and TRANSFERS in that order. It should also check that the integer values of Income, Expenses, Cash_Out, Transfers and TransferNeg are still 0 to 4. A report-level test with a heading of each type should confirm the section titles, including that a budget with no cash-out or transfer categories simply leaves those sections out.